The shared object type and subtype enums have accumulated inconsistent and technology-specific members, such as INDEX, TABLE, OlapCube and SnowflakeStream. They need to be consolidated into a uniform, generic vocabulary. Every synchronization object that labels itself, including this search-index one, should emit type and subtype strings from that consolidated set.

This constructor builds a synchronization object from a plain name, with an empty schema and a null database. It labels the object with the upper-case enum members ObjectType.INDEX and ObjectSubtype.TABLE. The object type and subtype enums are being reshaped into PascalCase, generic members. Upper-case names like INDEX and TABLE, and vendor-specific ones like OlapCube or SnowflakeStream, are probably folded into broader categories. So this object no longer compiles against the old names and needs mapping onto the new ones.

I map it to ObjectType.SearchIndex with ObjectSubtype.Table. That keeps the existing "index over a table" meaning instead of collapsing it into a generic index type. The other call sites get the same treatment. Cubes go to Cube/Cube, data source views to Dataset, SSIS packages to Module/EtlPackage, and streams to Table/Stream. The notification lookup compares against ObjectType.Table. A test should pin down the exact strings TypeToString returns for SearchIndex/Table. Stored records probably still hold the old strings, so how they are matched still needs a look.